When a policy run is saved for the first time, the new run's database ID is fetched by a separate one-off step in the save routine. The child tables (bulls, cows, blocks, details) already pick up their new IDs through a shared RowUpdated handler. The policy run should get its ID the same way, so that every new row is handled alike and later saves update and delete the run by the right ID.

At present the save routine records isNew from run.RowState before updating. After daPolicyRuns.Update it runs its own "SELECT @@IDENTITY" on transMain, writes the result into run("ID") and calls run.AcceptChanges(). Only then does it read CurPolicyRunID from run("ID"). The da_RowUpdated handler already does this job for daBulls, daCows, daBlocks and daDetails. It exits unless the statement is an Insert with status Continue, then queries @@IDENTITY on the same connection and transaction. So the policy-run path is a second copy of the same logic. It also has its own AcceptChanges call, which the handler probably makes unnecessary because the adapter accepts the row itself after the event returns Continue.

I'll add daPolicyRuns.RowUpdated to the Handles clause of da_RowUpdated and remove the isNew flag and the inline identity block. CurPolicyRunID = run("ID") stays where it is. After Update returns, the handler has already set the ID, so the child rows still see the correct parent ID. The handler runs per row inside Update, so the identity it reads belongs to that insert and not to some later statement.

I still need to check how the handler writes the ID into the row. If it names an ID column, PolicyRuns has to use the same name, which run("ID") suggests it does. A test should save a new run and check that CurPolicyRunID and the child rows carry the database-assigned ID. It should then save again and confirm that this issues an update, not a second insert.